In the contract selection lists (subcontract, leasing and the others), typing only a name filter does not narrow anything. The empty number and client-name filters still match every non-null row, so the whole project comes back. Setting any one filter should narrow the list, and leaving all three empty should still list the whole project.

Right now `AddFilterParameters` wraps every filter as "%" + value + "%", so an empty filter becomes "%%". The leasing queries instead pass the raw value or an empty string into SQL that concatenates '%' + @Filter + '%'. The three LIKE tests are ORed, so an empty filter turns into a test that is true for any non-null column. A single name filter therefore narrows nothing whenever the number or client name is present. I want to keep the OR semantics and the all-empty case that lists everything. So while another filter is set, I send an empty filter as a NULL parameter. Its LIKE then evaluates to NULL and drops out of the OR. With all three empty, each stays "%%" or "". I'd rather not rewrite each subclass SQL with IS NULL guards, which would mean touching every query.

Two parameter paths exist. One is the shared static helper. The other is the queries that build the pattern in SQL, which need an instance `FilterValue` helper based on `NameFilter`, `NoFilter` and `JiaFangNameFilter`. Null filters must still count as empty. The doc comments need updating too. The test should set only `NameFilter` on `FBContractInfos` and `ZLContractInfos` for project D0101 and assert that a single expected contract comes back: FBHT0001 for "土方" and ZLHT0002 for "脚手架".